On Mono, saving the user settings breaks every setting the user never changed. After a save, settings such as the calendar background colour no longer come back with their defaults when reloaded. Only the values that were actually set survive. Saving should keep each untouched setting at its default, so a user who changes a single option does not silently lose the rest of the configuration.

Today SettingsHelper.SaveSettingsSafe just calls Properties.Settings.Default.Save() inside a try/catch that logs failures. Mono's settings provider writes properties that were never assigned into the user.config as empty entries. On the next Reload those empty values win over the defaults, so something like KalBackColor no longer reads back as Color.FromArgb(216, 213, 252). The fix I prefer is to make every property "set" before saving: loop over Properties.Settings.Default.Properties and assign each one its current value. Reading a property returns its default when it was never set, so assigning it back marks it as set with the right value, and the provider then writes something real. This is cheaper than patching the provider or post-processing the XML, and it stays harmless on .NET Framework, where it only writes the same values again.

The test has to begin from a clean state. Mono keeps the user.config path in a non-public static UserLocalFullPath on CustomizableFileSettingsProvider, so I reach it through reflection, delete the file, and Reload. Then I set ConfirmActions to 8191, save through the helper, and Reload again. The test must check that the changed value persisted and that the untouched KalBackColor still equals its default. The finally block deletes the file and reloads so other tests are not affected. The reflection only works under Mono, which is probably where these tests run.